The static constructor of CountingDefaults stores a partially applied integer-square-root function in a needless local before assigning it to IntegerSqrt. This is part of a wider readability cleanup, and the initializer should read directly while behaving exactly as before.

Right now the static constructor builds an ExpCount.SqrtStepper typed as a three-argument curried FSharpFunc. It partially applies it with InvokeFast(stepper, 1, 0) to get a one-argument int-to-int function. It then copies that into a local named integerSqrt and assigns the local to the static IntegerSqrt. The local adds nothing, since it is used once and straight away. The same kind of one-use temporaries and redundant casts are being folded away elsewhere, for example in outputC8BArray, ConvertArray2DInt and outputCA.

I am assigning the InvokeFast result straight to IntegerSqrt. I am keeping the stepper local because its explicit curried type documents what InvokeFast is partially applying. Static initialization order and CurrentCount are unaffected, and no other code changes. A test should check that IntegerSqrt still returns the same floor square roots as before, including for 0 and perfect squares.